When a document line's tax differs from the expected type and its divisor attribute is zero, the range check divides by zero and throws. This aborts validation of the whole document. Such a line should be reported as an error in the validation log, and the document should still be processed.

Right now the range check runs when the line's `impuesto` attribute is not `tipoImpuesto` and both the `base` attribute and the attribute named by `StringResources.Get(636275)` are present. The existing comment says the presence check only keeps the division away from a missing divisor. A divisor whose value converts to zero still reaches the division and throws. I add a branch in front of the existing check with the same three conditions plus `Convert.ToDecimal(...) == 0m`. In that case it appends an error to `errorLog` through `FormatError`, using resource 639117 and a message from 639134 that includes the raw divisor value. The original check becomes the `else if`, so it runs unchanged for non-zero divisors.

I choose logging over skipping the line quietly because the other validation failures already accumulate in `errorLog`. A divisor that cannot be parsed will still throw inside `Convert.ToDecimal`, and this change does not address that. Tests should cover three cases. A zero divisor, including a value like "0.00", produces exactly the logged error and no exception. A non-zero divisor still goes through the range check. A line whose tax matches the expected type skips both branches.